Background sources on any pixel space that does not sit at the canvas origin are wired wrong. Each tile of the source goes to a channel chosen by comparing the tile's rectangle, taken relative to its pixel space, against the frames' areas of responsibility, which are in canvas coordinates. With two frame groups side by side, the second background source therefore takes inputs from the first group's frames. A background source should take the inputs of the nodes that actually lie under its pixel space. When none are available, the error should name the right area.

Today the background allocation loop walks the source grid row-major. For each tile it takes `bs.GetRelativeRectangle(y, x)` and passes that rectangle to `GetNextAvailableHardwareChannel`, which matches it against the frames' AORs. Those AORs are laid out on the canvas. In a single-group system the pixel space starts at zero, so the two coordinate systems happen to agree. Once a second pixel space is placed at X = 15360, its tiles still look like they start at 0 and land on the first group's frames. The fix is to lift the tile rectangle into canvas coordinates with `AbsoluteFrom` the pixel space's absolute position. I add the Drawing extensions using for that. If `bs.PixelSpace` is null, the offset falls back to `RectangleI.Empty` and the old behaviour is kept rather than throwing.

The diagnostic path has its own bug. When no channel is found, the AOR check counts channels whose AOR does *not* intersect the tile, and only when the AOR is not dynamic. The condition is inverted, so the AOR message fires in the wrong cases. I rewrite it to count channels that intersect the canvas-space area or where the AOR is dynamic, and I report that area in the message.

`AllocateAll` also gets `_sys = sys` at its start. Probably some rule (the bandwidth check, I suspect) reads that static and otherwise judges whichever Configurator was constructed last. The rule tests deliberately create a stray `Configurator` to pin that down. I need to confirm which code reads `_sys`. The lab configuration that adds a second 2x2 pixel space after the 8x2 one also needs a look, because it would now be matched against real canvas areas. I drop that extra pixel space.

For tests, `SmallSystem` gains a `groups` parameter. Each group places two frames and a 4x1 UHD pixel space with its background source, and the groups sit side by side. The new test allocates two groups. It checks that the second pixel space sits at X = 15360 and that all four of its background channels belong to frames whose `RenewalMasterId` is 2. The old bandwidth test moves into the refusal theory in the rule tests as another `InlineData` row, with six UHD mix effects, alongside the connector, AOR and channel-count cases.